The UI control scripts are harder to read than they should be. Several of them stash an enum value in a throwaway local before passing it on, for example the credit menu type in RoundInfoControl and SeasonResultControl. Some do it with an int cast and a cast back. Some locals and callbacks also have names that say nothing or mislead: the loading callback in RoundInfoControl is called nextNext, and a round fragment object is called go. I want these spots cleaned up so the code says what it does, with no change in behaviour.

In RoundInfoControl's setup, and again in SeasonResultControl, the code stores DCObjectType.credit in a local named cmt and then passes cmt to UIMenuControl.appendMenu along with a Hashtable holding the credit anchor position. SeasonResultControl also sets "shopBtn" to "no". The local adds nothing. Other controls in the project go further and cast the enum to int and back before the call, which hides the intent even more. I'll pass DCObjectType.credit directly. That reads better than giving the local a clearer name, because the value is a constant and only used once. The same cleanup applies to the switchDlg calls to startupObjectToChild in the other controls.

The loading-screen handshake in RoundInfoControl subscribes a method called nextNext to the loading object's OnActionImpact. When that method fires, it unsubscribes itself, quits the loading object, moves GameControl to DCGameStep.stageStartMsg and calls quit(). I'll rename it nextStep. The one thing to watch is that the += and -= sites must name the same method, or the handler never detaches and could fire twice on a later load. Both sites are in this file, so I'll change them together. nextStep is public, so it could be wired up by name elsewhere, for example from a UI button or a SendMessage-style call. I still need to search the project for the string "nextNext" before I trust the rename. GameControl.Instance.nextStep is a different method on a different class, so there is no clash.

In the round box setup, the DCObject fetched for roundGrass_frag is called go, which reads like a GameObject. I'll call it fragment. Its reparent, reset and startup steps stay exactly as they are.

None of this should change behaviour, so there is no new logic to test. The useful checks are a clean compile and a manual pass through the flow. Pressing next should show the loading screen, then the stage start message, and should not fire twice on a second round. The credit overlay should still appear at creditPointObject, and in the season result screen without the shop button.